Tests that need to begin at the main menu have no shared way to get there. Each one repeats its own boot sequence, including dismissing the in-game message and its gift, and the copies drift apart. New tests, such as a tutorial flow, need one dependable boot to the menu, taken as a player would take it.

GameRun already gives me Fresh, Start, RunUntil and a named-object Tap. AchievementTests has its own private BootToMainMenu, though. It waits for the MAIN_MENU screen and a MainMenuArcade, runs a second, and only taps the message if GUI.Drawn is non-empty. Then it closes the message and reloads achievement data. The new tutorial test needs the same path. A shared helper in GameRun avoids a third copy and lets the achievement test drop its local version.

I'll make the helper strict rather than conditional. It waits up to 60 seconds for a MainMenuArcade, then asserts that the message is drawn within 10 seconds. It taps the centre at 640, 360 to take the gift and closes the result with closeButton. If the message ever stopped appearing on first launch, the tests would fail loudly instead of passing silently. Achievement-specific reloading stays out of the helper. Callers that need it do it themselves. A test should pin down that the menu is reached with no leftover overlay.